MenuManager, and the menu scripts around it, are hard to read. Menu pages are passed around as bare numbers like 1, 6 and 7, so it is not clear which page is meant. Variables have vague names such as inc, _temp1 and _temp2. The code is also cluttered with redundant casts, "== true" comparisons, empty else blocks and stray returns. I want these cleaned up so the menu flow, planet pages and back-button handling read clearly. This must not change any behaviour: the same pages open, fades run the same way, and saved preferences load and save exactly as before.

MenuManager talks about pages by raw index. Start fetches the Planet components from elements[6] and elements[7]. ActiveMenu, ActiveMenuFinish and the page-refresh code all branch on ID == 6 and ID == 7. The Escape handler sends every page from 2 to 8 back with ActiveMenu(1). The static inc holds the fade plane's alpha in Update, and its name says nothing about that. GenerateSMD takes _temp1 and _temp2, although SaveImp always passes money and superbombs to it. Nothing is broken here. The code is just harder to follow than it should be.

For the page indices I'll use the Ins enum: Ins.Planet for 6, Ins.Planet2 for 7 and Ins.MainMenu for 1, cast to int wherever elements or an ID is compared. I still need to check that these enum members really have those underlying values. If any one is off, the wrong page would be wired to pl6 or pl7, or Back would land on the wrong page. I'll leave the switch case labels in the Escape handler as literals for now, along with elements[12] and elements[3]. Changing only the ActiveMenu arguments keeps this sweep small. A full enum pass over every index could come later.

The simplifications are mechanical, but each one has to keep the same meaning. "availability == true" becomes "availability", and the same goes for StoreManager.VungleFlag, _IsMenuScene and wasAnyInAppPurch. "(MenuManager)this" and "(int)77" / "(int)9" are no-op casts. "(bool)Camera.main" becomes plain "Camera.main", which uses Unity's own implicit bool conversion, so a destroyed camera still tests false. For the volume lines, PlayerPrefs.GetInt("Music") / 20.0f is still float division because the divisor is a float literal, so removing the (float) cast doesn't turn it into integer division. In LoadPrefsCity and LoadPrefsScore the local "chars" is only another reference to delim, so Split(delim) is the same call. The empty else branch and the trailing return in a void method carry no logic.

Renaming inc to fadeAlpha also means updating the comment that explains the countdown from 1 to 0. I have to check that nothing else in the project refers to MenuManager.inc. Fade has a parameter that is also called inc. It was a different variable all along, so it stays as it is. GenerateSMD's parameters become money and superbomb. The string it builds must come out byte-for-byte the same, so only the identifiers change. Keeping the intermediate string b in SaveImp adds nothing, so the call can be inlined.

The same naming pass applies to the neighbouring scripts. In Planet, car becomes cityColors, t in FirstSetCity becomes plnt, and the local a becomes precedingLocation, with "!(x == null)" rewritten as "x != null". In Select_level, Bc1 becomes backButton, num and num2 become earthFile and moonFile, and a Vector3 that was created and then overwritten at once is dropped. In intro, T1 and T2 become runDate and lastRunDate. In Exit, zero becomes shownX and its doc comment is updated. Each of these fields is private or local, so the renames should stay inside their own files. Before I'm done I still need to search for outside uses of the static ones.

Since behaviour must not change, testing should confirm that it hasn't. Opening the Earth and Moon planet pages should still set the default Activecity and call SetCity(1) or SetCity(2). Back from each of pages 2 to 8 should still return to the main menu. Page 3 should still close its overlay first. The fade plane's alpha should drop to 0 as Mytimer runs out. Saving and reloading should give the same music level, city unlocks, scores and money as before.